Two URL-building methods use local variable names that mislead readers. In BuildWishHuntingServerUrl the variable is named `url2`, and in BuildRequestServersUrl it is named `top5url`, which suggests a top-five limit that does not exist. Rename them so the code reads clearly, without changing any URL these methods produce.

BuildWishHuntingServerUrl formats WISHHUNTING_SERVER_URL with the URL-encoded input and the stream id, stores the result in `url2`, and passes it to AddCommonParam with true. BuildRequestServersUrl starts from AddCommonParam(REQUEST_SERVERS_URL, useCurrentOrder). It appends MassRippingParam when massRipping is set, then applies AddRestrictionParams, and adds a limit only when maxCount is not -1. All of this runs through a local called `top5url`. That name is wrong: the limit comes from maxCount, and with -1 there is no limit at all. The name `url2` says nothing.

This is a pure rename, so no behaviour changes. In the first method `url` is already the parameter name, so I name the local `requestUrl`. In the second method no parameter is called `url`, so I can use that name. Only locals change, so no callers need to change. A test can confirm the built strings stay the same, including the maxCount -1 case.